When the ECM configuration database can't be opened or is missing a table, the data manager logs the error and still builds an object with null tables. The real failure shows up later as something unrelated. Construction should fail with the original error, so that commands like "ecm identify" report what is actually wrong, such as the missing table.

Right now the constructor wraps the connection setup in a try block. That block creates m_SqlConnection and fills the tables. The catch only logs the exception. The object is still returned, so every table built after the failing step stays null and the ids may stay at their defaults. Execution also falls through to the CORE2 branch, which builds m_TisIdDictionary. That branch can throw on its own if the connection never opened, and that second error hides the first one.

I'll keep the logging and rethrow with a bare throw. That keeps the original exception and its stack, and it stops the CORE2 code from running on a broken connection. I'll rewrite the comments to match. I prefer this to null-checks scattered through the callers, because a half-built object shouldn't exist at all. The callers probably need a look to confirm they now let the error surface. A test should drop VirtualEcmParameterConfig from EcmConfig.sdf and assert that "ecm identify" output contains "no such table: VirtualEcmParameterConfig".